The test RIF builder cannot describe a tap that sits on a run. It has no way to give the tap's connector on the main the point on the main's axis (its porigin), so no test can check that an imported tap joins its run and is exported again with that point. I need the fixture to support this so the tap round trip can be tested.

Today AddConnector creates the connector element under the object's connector list and can add a connection record, but it returns void. A caller therefore never gets the connector handle and cannot set anything more on it. A tap's connector on its run needs one extra value, the pOrigin reals, which is the point on the run's axis. Without it the fixture can only describe part-to-part joins, never a tap on a duct.

I'll make AddConnector return the connector IntPtr. Existing callers that ignore the result keep working. I'll also add a small AddPOrigin that writes the point through SetReals with XMLTokenIndex.Byte_XILoaderpOrigin. I prefer this to another optional parameter on AddConnector, because that signature is already long and pOrigin only applies to tap connectors. The test should import a main, a shoe tap and a branch, check that the tap joins the main through a Curve connector, then export and read the file back to check that the point on the main's axis is written.